The main scene that tests build for the Toolkit is missing pieces that the real scene has. The map canvas does not take pointer hits, so a link dragged onto the map cannot be handled there. The content-type icon textures are unset, so placing a link on the map has no icon to show. The Quit component never learns which object is the Condemner, so closing the window does not run the proper exit flow. The scene should behave like the real one, so tests can cover dropping a link on the map and confirming exit.

The scene-building code gets each manager with Manager<T>() and discards the result, apart from a few it wires by hand. TextureReference comes back with every field empty, and a link placed on the map probably looks up its type's icon there. Rather than list each icon field, I'll loop over TextureReference's fields by reflection and give every field whose name ends in "Sprite" a blank 1×1 Texture2D. That keeps working when new icons are added. The icons' appearance doesn't matter, only that they are not null. The map canvas is built with just a Canvas. Without a GraphicRaycaster, a drop over the map finds nothing under the pointer, so I'll add one to the node.

Exit is the other gap. Quit probably needs its condemner transform to run the save-and-exit path after the Yes/No prompt. I'll keep the Quit instance that Manager<Quit>() returns and set quit.condemner to the transform of the Condemner manager. Because Quit.quitting is static, the test teardown has to reset it so that the next run does not begin already quitting. The tests should check three things: a Yes on the close prompt sets EngineHost.QuitRequested within a bounded number of frames, a window link dropped over the map logs no exceptions, and no DraggedContent is left behind after the drop.